In the receipt entry review grid, rebinding the grid (for example after the data source is refreshed) breaks the ledger entry application band: the extra columns such as reference, entry type, entry number, entry date and amount end up hidden or set up twice. After any number of rebinds, the band should look the same as it does on the first bind.

The layout setup loops over the columns of the ledger entry application band. It shows and captions a few of them and hides all the others through the plain else branch. It then unconditionally adds the unbound "reference", "ledger_entry_type_KEY", "entry_number", "entry_date" and "amount" columns, which ReviewGrid_InitializeRow fills per row. Unbound columns survive a rebind, so on a second pass two things go wrong. The loop finds them and hides them, since they are not among the named columns. Then Columns.Add is called again with keys that already exist, which probably throws or at best duplicates the setup.

I make two changes. The hide branch is limited to bound columns by checking bandColumn.IsBound, so the unbound columns keep their own visibility. The whole block that adds the unbound columns is wrapped in a Columns.Exists("reference") check. Testing one key is enough because the five columns are always added together. I prefer this to removing and re-adding the columns on each bind, because that would throw away the state they carry between rebinds. A test should bind twice and confirm there is no exception, that the unbound columns are still visible, and that each one appears exactly once.